Wire and extension-piece instances in this code read their begin and end connection IDs by calling the generic parameter reader twice with the names "IdBegin" and "IdEnd", and the same pair of calls is repeated in three places. Reading the begin/end pair should go through the project's single shared way of getting those IDs. Then every place gets them the same way, and a change to how they are stored only has to be made once.

Right now three spots copy the same two calls: the method that pairs each wire from GetAllProvodaInModel with its IdBegin, IdEnd and IdTray; the collector that returns extension family instances (famUdlin) with their begin/end IDs; and the loop that builds ModelProvod objects when grouping wires by tray and endpoints. Each one calls Helper.CSetGetParams.GetParamValue once for "IdBegin" and once for "IdEnd" into out ints. The shared helper PSHelper.GetBegEnd already returns that pair as a tuple, so I'll deconstruct its result into idb and ide at each site. I'm not adding a local helper in this class, because that would just create a second version of the same logic. IdTray isn't part of the begin/end pair, so it keeps its own GetParamValue call.

The thing to check is whether GetBegEnd matches the old behaviour when a parameter is missing or empty. The old code gave the default int from the out argument. If GetBegEnd falls back differently, or throws, then the tuples, the ModelProvod constructor and the FindIndex matching on nIdTray and endpoints could all change. I still need to look at its signature too. It has to accept a FamilyInstance, and it has to return a deconstructible pair of ints in begin, end order, so the two aren't swapped. A test should take instances that have both parameters, and instances missing one, and confirm the same idb/ide values come out as before.